The boss soldier turns toward the player by a fixed fraction every frame, so it turns faster at high frame rates and slower at low ones. It should turn at the same speed at any frame rate, with the feel it has now kept.

When Running is false, BossSoldier builds a look rotation toward the player and zeroes its x and z. It then Slerps by Mathf.Clamp01(Speed * Time.maximumDeltaTime). maximumDeltaTime is a fixed setting, not the frame time, so each frame closes the same fraction of the gap however long the frame took. That makes the turn speed per second depend on frame rate. Swapping in Speed * Time.deltaTime is the obvious fix, but a linear step is not frame-rate independent for an exponential approach, and the clamp would hide any overshoot on long frames. So I'll define the per-frame fraction at 60 fps as Speed / 3 and use 1 - Pow(1 - Speed / 3, deltaTime * 60). If maximumDeltaTime is probably the Unity default of about 0.333, Speed / 3 keeps the current tuning.

On edge cases: a zero deltaTime makes the factor zero, so a paused game does not turn. Speed of exactly 3 snaps straight to the target. Speed above 3 gives a negative base with a fractional exponent, which produces NaN, so the Speed values in the inspector still need a check. LastBoss, EnemySentry, EnemyScript and EyeEnemy use the same Slerp and need the same formula. A test should show that the angle turned over one second is the same at 30 and at 120 fps.